UI_Manager keeps a field for the spawned bat cave that nothing else reads. Every spawn overwrites it, so it only ever points to the latest cave and can suggest it tracks caves when it does not. Clean this up so spawning behaves exactly as before, with no misleading state left on the manager.

Right now SpawnBatCave converts the player's position to a grid cell through gridLayout. It then instantiates bat_cave at that cell's world position and stores the result in the private field batcaveClone. Within this file nothing reads that field. Each call overwrites it, so it only ever refers to the most recent cave. Because it is private, other scripts cannot reach it, but I should still search this class for any other use before dropping it. Keeping it implies ownership or tracking that doesn't exist.

The fix is to delete the field and call Instantiate without keeping its return value. I'm not swapping in a list of spawned caves, because no code needs to find or destroy them later. Spawn position, rotation and prefab stay the same. The serialized fields stay the same too, so the inspector is unaffected. A check only needs to confirm that a bat cave still appears at the player's snapped cell.